When settings loading in SaveManager.Load fails partway through, for example on a corrupt or truncated save file, the opened file stream is left open. The fallback that writes fresh default data to the same location can then fail or leave the file locked. A failed load should release the file before recovery continues.

Load currently declares the FileStream inside the try block and opens SAVE_LOCATION+SETTINGS_SAVE with FileMode.Open. It then reads through a BinaryReader. If anything throws after the open succeeds, such as an end-of-stream or format error on a bad file, control jumps to the catch. The catch prints the message and goes on to write the current values as a new data file. The stream is out of scope there, so it is never closed, and the handle stays open until finalization. The write to the same path probably fails on a sharing violation or silently leaves things locked.

The fix is to hoist the declaration above the try, initialised to null, and close it in the catch before the recovery write. The null check matters because a missing file throws from the constructor itself, so no stream exists yet. A finally block or a using statement is the usual shape. But the close has to happen before the catch rewrites the file, and a finally would run too late. The success path presumably already closes the reader or stream; that still needs a look. A test should feed in a truncated settings file and confirm Load recreates it without an IO error. A second test with no file should confirm the null case.